Today the device-detection method only reports which Sylelia device type is attached (or NONE). It never connects to the device. As a result the rest of the program has no HID stream or SOLRETEC master to talk to the found device. When the device is unplugged, nothing is released either. I want detection to leave the program holding exactly one live master for the attached device, shared through the existing singletons. That master should be kept while the same device stays attached, and it should be cleanly disposed once the device disappears.

Right now the method checks IsSylelia_Known and HID_Stream.IsAttached. It returns DeviceTyp.NONE if either check fails, and otherwise returns GetDeviceType. Nothing opens a stream, so the MasterHost and HidStreamHolder singletons (from the Singletons namespace, which I need to import) stay empty. The obvious fix of opening a stream in the caller would scatter ownership. Since this method is already the point where presence is decided, I'll tie the master's lifetime to its two outcomes.

When the device is found, I open a master unless the held stream already belongs to this product and vendor id and a master exists. That way repeated polling doesn't reopen the device every time. To compare, I use a small helper that matches the held stream's DeviceId.AdapterTyp and DevID against the ids. If a different device is held, I close it first. I then open the new stream and create a SOLRETEC_Master on it, but only if HID_Stream.Open returns non-null. The holder is set even to null, so a failed open leaves a consistent empty state. When the device is not found, I close only if the held stream belongs to those ids. A null id means "whatever is held", which is what the open path uses. Closing disposes the master if present, then the stream, and clears the holder. I should check whether MasterHost.Master also needs resetting to null, since the close path leaves it pointing at a disposed object.

Tests should cover these cases. Repeated detection of the same device keeps the same master instance. Switching devices disposes the old master and stream. Detecting absence of an unrelated device leaves the held one alone. Detecting absence of the held device empties the holder.